When the tool runs with an input folder, a file name and a separator, but no output folder, it is unclear where the L3.FEM and S3.FEM results go. They should land in the input folder, like the other short forms, and a test should guarantee that.

Program.Main accepts positional arguments: the input folder, the motions file name, and optionally a separator and more. The case of exactly three arguments, with a separator but no output folder, probably has no test yet. The other tests build a motions file in a TempFolder with a CHLENHMD line, a SUPELMNO line and one data row, then run Main. Only one change is planned, a new test, so I expect the argument handling already defaults the output to the input folder and the test locks that in, not a fix. If the test fails, the argument parsing in Main needs a look.

The test writes the three lines with ";" as the field delimiter and passes ";" as the third argument. It then checks that L3.FEM and S3.FEM exist under input.At(...). Checking that both files exist is enough to show where output goes. Checking their content belongs to other tests.